When a mission ends, the finish screen's rewards are credited twice: the player's balance goes up by the reward, bonus, kills and pickups a second time. The same doubled handling probably happens on failure. Each finish should fill its screen and credit the player exactly once, then show the win or fail screen.

Right now MissionCompleteAnimationFinished calls EventManager_OnMissionComplete directly, then raises EventManager.MissionComplete and ShowWinScreen. The comment says this is meant to fill the finish screen before the global events fire. But this component is probably also subscribed to EventManager.OnMissionComplete, so the global event runs the same handler a second time. Anything that credits Account then happens twice. MissionFailAnimationFinished does the same with EventManager_OnMissionFail. I want to drop the direct calls and let the subscriptions alone run each handler. Guarding against re-entry inside the handler would also work, but it would hide the duplicate dispatch rather than remove it. I still need to confirm the subscription exists in OnEnable or Start.

The ordering guarantee changes. The local handler now runs among the other MissionComplete subscribers, in whatever order they subscribed. It still runs before ShowWinScreen or ShowFailScreen. Any other subscriber that expects the screen to be filled already still needs a look. A test should finish a mission with pickups and kills, check that the balance rises by the expected total only once, and check that the win screen becomes active. A matching test should cover the fail path.